When saved progress has no stored kit, the main menu breaks on open. It tries to highlight a jersey that does not exist instead of the first one. It should fall back to kit 1, highlight that jersey in Team Select, and remember the choice, so players with older or partial saves can still use the menu.

Right now the main menu reads CurrentKit from PlayerPrefs and subtracts one to index teamButtons. CurrentKit is 1-based and teamButtons is 0-based. If the key was never stored, GetInt returns 0, the index becomes -1, and setting the button colour throws before the credits text is filled in. The existing comment already admits this. The menu relies on MissionManager seeding kit 1 on first launch, but a save can lack the key anyway.

The menu already defaults FXOn this way, so I'll add the same kind of guard. If CurrentKit is missing, set it to 1 before reading it. That keeps the menu and MissionManager agreeing on kit 1 and writes the value back, so later reads also see 1. A silent clamp at the read site would leave the key unset. The stale comment about -1 goes. A test should strip CurrentKit from the prefs file, load the game, and check that the credits show, that TeamButton1 holds the expected jersey, and that CurrentKit now reads 1.